Saving a project through the integrated project service does not index it correctly: the saved result is handed to the search service in a shape it does not expect. Saved projects should reach the search index as entities, so search lookups by string application and project id find them.

The SaveAsync override calls base.SaveAsync and passes the result straight to _searchService.IndexAsync along with the applicationId. The base save probably returns a view model now, while the indexer works on PmProject entities. That mismatch is the problem. I convert at the call site with updated.ToEntity() and still return updated to the caller unchanged. The alternative is making the base save return an entity, but that would ripple through every caller that expects the model. I still need to check that ToEntity exists for that return type and carries the Id and Name the index relies on. While here, I drop the usings that are no longer needed: the Mapper, Business.Linq and Models.Query namespaces.

Other code around this is being renamed, for example IPMFileIntegrator to IPmFileIntegrator and PMBaseViewModel to PmBaseViewModel, so references elsewhere need a look. A test should save a project and a task through the services resolved from the registered container. It should then check that each getter finds the item by its string application and item ids. It should also check that an invalid guid, in either the application or the item position, returns null, and that an unknown id returns null too.